In the pennant scene, the excellent-player, daily-MVP and title-MVP data are fetched by building the raw protocol requests inline at each call site. Every caller repeats the same arguments by hand: the selected season, the selected league id, and for excellent players the literal 3 and -1. Several scene controllers duplicate this. We want these screens to go through one shared way of asking for each kind of score, so the request arguments live in one place. What players see should not change.

Right now, when the scene needs excellent-player data it calls RequestGetExcellentPlayer with a callback, this.selectedSeason, this.selectedLeagueId, 3 and -1. That callback picks pitcherList or fielderList from dataList.ExcellentScoreDataList based on infoType. The Daily and Title MVP branches call RequestGetDailyMvpPlayer and RequestGetTitlePlayer with season and league id, and their callbacks are empty. Other scene controllers repeat the same calls with the same magic numbers. One of them even has a comment saying both of its branches send series 3 and -1.

I'll route these through score-level wrappers: GetExcellentScore(-1, callback), GetDailyMvpScore(callback) and GetTitleMvpScore(season, leagueId, callback). Their callbacks stay typed on the same response types. The excellent wrapper takes only the trailing -1 from the caller, and the daily wrapper takes no season or league at all. So I need to check that each wrapper fills in what used to be passed: the current selectedSeason, selectedLeagueId and the 3. If one reads a cached season that the user has since changed, the results shift without anyone noticing. The title wrapper still takes season and league explicitly, which matches the old call. I'm not wrapping RequestGetSeasonMvpPlayer yet, so it keeps its direct call.

The cached paths stay as they are, such as mvpScore.SetDailyMvp using dailyReceiverList when data is already there. So do the header label calls. The other scene controllers need the same swap. A test should pin that each wrapper sends the same season, league and series values as before. It should also check that the excellent callback still sets excellentPlayerList from the matching pitcher or fielder list.